The late-game test never checks that actions locked at the start of a game stay blocked. It should confirm that opening the trade post right after starting without the tutorial does nothing and leaves cash at 150. It should also confirm that the sell-zoo button stays non-interactable while a challenge is running. Without these checks, a regression could let players trade or sell too early and go unnoticed.

Right now the test starts a game with Help.StartGameNoTutorial and goes straight into codes and unlocks. Later, during the active challenge, it only asserts that challengeRewardReady is false after waiting 2. Neither spot probes anything the player should be prevented from doing. I want to try the forbidden action at each point and assert that it has no effect. That is stronger than reading the current state, because it exercises the gating itself.

At the start I'll also call Trader.openTradePost. Then I'll assert that neither trader.tradeActive1 nor the static Trader.tradePostOpen is set, and that Money.cash is still 150f. The cash check probably catches a case where opening charges money even though the post fails to open. In the challenge section I'll call Stats.SellZooCalc after the wait, then fold the sellZooButton.interactable check into the existing challengeRewardReady assertion. That pins down that recalculating does not re-enable selling mid-challenge. No production code changes; this is test coverage only.